The database job tests seed their symbol rows by building INSERT statements through string concatenation. This happens in the quotes table helper and again in the multi-table test that adds 24 extra symbols to t1. Each statement opens its own connection through Exec. Seeding should happen in one shared place, pass symbol values as parameters, and stay readable.

Right now QuotesTable loops over its symbols and calls Exec with "INSERT INTO quotes (symbol) VALUES ('" & symbol & "')". The multi-table test repeats the same pattern for S1 through S24 in t1. Exec opens a new MySqlConnection for each call. So every row costs a connection, and the symbol text is spliced straight into SQL. That works for the tame names used today, but a symbol containing a quote would break the statement. The same code also sits duplicated in two places.

I'll add a shared AddSymbols(table, ParamArray values) helper on TestProgram, next to Exec. It opens one connection and runs a parameterized INSERT with @symbol for each value. The table name can't be a parameter, so it gets backtick-quoted and concatenated. The t1 call builds its list with Enumerable.Range(1, 24).Select, which yields the same S1..S24 as before. The rows inserted should be unchanged, so the existing assertions on row counts and values should still pass as they are. I'd probably check that an empty symbol list is harmless: the loop simply does nothing.